When the command-line arguments fail to verify, or cannot be saved, the main form's load should stop right there. Today it shows the error, asks the application to close, and keeps initialising from arguments it has just rejected. The unqualified `Application` references also need to keep working.

In frmMain_Load, a failed VerifyCommandArguments or SaveCommandArguments leads to Application.Exit(). That call only asks the message loop to close. It does not leave the method, so execution falls through into the `gCmdLineArgs(0) <> ""` check and the rest of the setup. That code runs against arguments that were just rejected, and it can fail a second time or do partial work. The comments elsewhere in frmMain already say the same thing: work carries on after Exit. The fix is to follow each of those two Exit calls with Exit Sub, so the load handler returns at once. I prefer this to restructuring the whole handler into nested Else blocks.

I am also fully qualifying every Application reference as System.Windows.Forms.Application, including StartupPath. The unqualified name is probably becoming ambiguous with another symbol in the project. The same qualification is needed in the other frmMain partial files. A test should start the form with invalid arguments and confirm that nothing after the argument checks runs.